The renderer part of the object-dump line packs the sorting order and texture names into one dense LINQ expression that fetches each material texture twice. It should be easier to read and extend, look each texture up once, and print exactly the same output.

Right now, for any Renderer, the dump appends " order=" plus the sortingOrder. It then concatenates " _MainTex=name" and " _MainTex2=name" for whichever of those two properties returns a non-null texture from rd.sharedMaterial.GetTexture. The Where/Select chain calls GetTexture twice per property that has a texture, once to test and once to read the name. It also sits awkwardly next to the simple one-line checks around it for RawImage, Text and BearBody. Nothing is broken. The cost is readability and a redundant lookup.

I'll turn this into a small block. It appends the order, then loops over the two property names and uses a type pattern to capture the texture once before appending its name. The property order and the string format stay the same, so the dump text should not change. The pattern match tests for a real null rather than using Unity's overloaded equality. For unset properties GetTexture probably returns a true null, so this should not change behavior, but I'll keep it in mind. A test should check that a renderer with only _MainTex set, with both set, and with neither set gives the same line as before.